The query generation code for database data providers refers to join types by names (Default, LeftOuter, RightOuter, Outer) that the shared JoinType enum does not define; it defines Auto, Left, Inner and Right. The join-resolution code needs to match the enum so that it builds and resolves joins correctly. The enum should also gain full and unconstrained join kinds for relationships.

Today GetJoinType resolves only JoinType.Default. It turns it into an inner join when ChildrenHaveWhereClause reports a filter anywhere in the subtree, and otherwise into JoinType.LeftOuter. Any explicit join type from the relationship passes through unchanged. The comments near the join construction and in ChildrenHaveWhereClause describe the same "Default" behaviour. None of Default, LeftOuter, RightOuter or Outer exists on the JoinType enum, so this code and its siblings cannot compile against it. I could add alias members to the enum so the old names keep working. I won't, because two names for one join kind in the shared data model would invite confusion everywhere join types are compared. The better fix is to rename the uses: Default becomes Auto and LeftOuter becomes Left, and the comments follow.

The same renaming is needed elsewhere. The fact-table sub-query code checks Inner or LeftOuter and throws for RightOuter, so those become Left and Right. The dimension selection check against Outer becomes Left, which probably matches its intent of treating left joins differently because they keep unmatched parent rows. I am also adding Full and Unconstrained to the enum. GetJoinType passes both through untouched, and whether the downstream join builders handle them still needs a look. Tests should pin down that Auto with a filtered descendant at any depth resolves to inner, that Auto with no filters resolves to Left, and that explicit Left, Inner and Right are kept as given.